The operator data access has three problems. When GetList is given a filter that contains OR, the soft-delete check only applies to the last OR branch, so deleted operators come back in the results. A batch delete whose ID list parses to nothing still sends an invalid "in ()" statement instead of just reporting failure. GetModel does not load TelPhone, SAASCreate_Person or SAASUpdate_Person, so those values are lost when a single operator is read. All three should behave correctly.

GetList appends " where " + strWhere and then " and (IsDelete = 0 or IsDelete is NUll)". AND binds tighter than OR, so a caller filter like "A or B" turns into "A or (B and not-deleted)". Any soft-deleted row that matches A gets through. The fix is to wrap the caller's text in parentheses before adding the IsDelete clause, and to leave the no-filter branch alone. I could try to rewrite or validate strWhere, but callers pass raw SQL fragments, so grouping them is the least invasive option. The same pattern is used in the other DAL classes (rolegroup, chargerule and others), and they need the same wrapping. A test should add a soft-deleted row and query with "X or Y", where one side is the deleted row, and assert that only the live row comes back. The rolegroup test already takes this approach.

In the batch DeleteList, _ids is built from the comma-separated input. If nothing survives, joining it gives "in ()", which MySQL rejects. Returning false before building the SQL matches what the method returns when no rows are affected. The record table's DeleteList needs the same guard. GetModel's select list is missing TelPhone, SAASCreate_Person and SAASUpdate_Person. I'm adding them before ParentId. The row-to-model mapping probably also needs to read these columns, so I still need to check it.